The measurement-unit check for the Acid Dew Point-Verhoff formula expects the wrong units. It wants percent for the result and for input 1. The formula actually takes SO2 in ppm and returns a dew point in kelvin. Correctly configured formulas therefore get spurious unit warnings. The check should accept the units the formula really computes in.

Right now FS1FormulaAcidDewPtVerhof sets up its FS1IMUChecker so that MUResult expects "%|%H2O" and MUInputs[1] expects "%". Inputs 2 through 4 expect "%". The computation treats input 1 as SO2 in ppm, which it divides by 10000, and it yields a dew point in kelvin. So a user who labels those fields honestly gets a mismatch message. I'll change the result's expected units to "K|degrees K|deg K", which matches the pipe-separated alternatives other formulas use. Input 1 becomes "ppm". Inputs 2 through 4 stay at "%", and the comment about input 4 possibly being empty still holds.

Alrorio Limit has the same kind of mislabel, so I'm fixing it alongside this one. A theory test should set each formula's real units and assert that the check returns no messages. For Verhoff that means "K", "ppm", "%", "%", "%".